The perk code in PerkHandler is hard to read because the same perk variable gets cast again and again before GetComponent is called, even where nearby code calls GetComponent on it without any cast. The copy of PerkName and Description from the matching prefab perk, and the Drone Expert level passed to DroneHandler, are buried in those casts. I want the redundant casts dropped so each statement says plainly what it does. Behaviour must stay exactly the same: same names, descriptions and Drone Expert level. Other scripts get the same tidy-up, so the codebase reads consistently.

In PerkHandler there are four places where the loop's perk variable is wrapped in a Transform cast before GetComponent(typeof(BasePerkScript)) is called. Two of them copy PerkName and Description from the matching entry in perks, when the trimmed names match. One sets perkBPS where the names match exactly. The last reads PerkLevel for SetDroneExpertLevel on the parent DroneHandler. The surrounding code already uses perk.name and perk.GetComponent(...) directly, for example in the "Drone Expert" and "Armorer" conditions. So perk is probably declared as a Transform already and the cast does nothing. I still need to confirm the loop variable's declared type in each loop. If it were some other Component type, the cast would throw today, and removing it would change behaviour instead of just tidying.

Assuming the type checks out, the simplest fix is to call GetComponent on perk directly and keep the explicit BasePerkScript cast on the result. I could go further and fetch BasePerkScript once into a local, since the same lookup repeats in the condition and the body. I'm holding off on that. This pass should be purely mechanical, so that review is trivial and no lookup order or null behaviour shifts. A perk child without a BasePerkScript still fails on a null the same way as before. The trailing-space name comparison with TrimEnd against exact-name matching elsewhere also stays untouched, on purpose.

The same kind of cleanup goes into the other scripts. CaptainPerkList has a redundant "as BasePerkScript" after a hard cast and float casts on integer literals. Captain has (UnityEngine.Object) casts before (bool) checks. UnitManager casts null to Transform and go to object. SaveGameManagerScript casts SolarPlayerFleetPrefab to Transform. I need to check each for overload resolution, SelectedShip(null) in particular. A test should pin down three things: perks still receive PerkName and Description from the prefab list, and DroneHandler still receives the active Drone Expert perk's PerkLevel.